The stage tests for theme 1 skip the first stages. The battle test jumps straight to stage 4 by writing "maxstage" into the store, and the sweep test starts from a faked stage 2. So nothing checks that stages 1 to 3 are playable, that winning each stage opens the next one on both the client and the server, or that stage 1's first-time main story can be passed. We want the early stages played in order from their boxes as a real player would, with the sweep resting on a real stage-1 win. The boss-stage loop should share the same battle flow rather than repeat it.

Right now `StageFour_FromItsBox_FightsWithStonesPickedUpToItsResult` calls `ReachStage(run, 4)`. That sets "maxstage" on the server user and, according to its summary, in PlayerPrefs too. The test then opens box "4" and runs the battle inline. The steps are: wait out the countdown, click "card_1" and "arrow_1", touch each stone under `game.StoneRoot` as it appears, wait for `GetGameFinish`, assert `RESULT_WIN`, then `WinToVillage`. The boss test copies most of that sequence, with an extra wait for `bossMonster` to be active. The sweep test uses `ReachStage(run, 2)`. Because of this, stage 1's first visit, the story that comes before it, and the step where one win opens the next stage are never exercised.

The reason is that `StartStage` only waits for the Game scene to be readying. If stage 1 is played for real the first time, the game probably goes to the MainStory scene first. So `StartStage` has to accept either outcome. One is Game with `readying` set. The other is MainStory with "btn_nextclick" active, which I take as a sign the story is showing. On the story branch it clicks "btn_skip" and then waits for the battle as it does now. Waiting on an active button, not just the scene name, means the skip click is not sent before the story's UI exists. On later stages no story shows, so the first wait ends straight away on the Game branch and the second wait passes at once.

Next I move the battle body into a `Fight(box)` helper that returns the number of stones picked. This replaces the inline body in each test. The boss test needs to know whether the boss appeared. Waiting for the boss in a separate `RunUntil` before waiting for the finish would force two loops and keep Fight from being shared. Instead, the single polling loop sets a static `bossFought` flag whenever `bossMonster` is non-null and active. The flag is cleared at the start of each Fight. A static flag is a little crude, but the tests run inside one `GameRun` at a time and this is the simplest way to give a second result without changing the return type. The boss test then asserts `bossFought` after each of its three tries, and keeps its existing check on "boss_1_count".

The stage test becomes a loop over stages 1 to 4. It starts right after `BootToVillage`, with no `ReachStage`. After each Fight it asserts that `GetMaxStage()` and the server's "maxstage" both equal stage + 1. That is the main thing the test pins down: each win really opens the next box on both sides. It also shows that box N can be opened from the village once N−1 is won. The stone total is kept over all four fights and must be positive, which is looser than before, when only stage 4 counted. I still think it is enough to show that drops and pickups work. The old `GetNowStage` check on stage 4 goes away.

For the sweep test, `Fight("1")` takes the place of `ReachStage(run, 2)`. The resulting state should then match what a real player has. The test still sets "sotang" and reloads Title afterwards, as it did. The boss test keeps `ReachStage(run, 60)`, since playing 59 battles would be too slow. I'll extend `ReachStage`'s summary to say it stands for what those battles would bring.

Edge cases: the story may not play on a replay, which the either-or wait already handles. The boss flag has to be cleared each time so one try's result does not carry into the next. Fight still asserts a win, so a stage that loses with a single soldier down lane 1 fails clearly there and not later on the maxstage check. The class summary should also be updated to mention the boss stage, the sweep and the main story.